The file encryption and decryption helper in MAMPLib.Utility needs to build on a target framework where array range slicing (such as `keys[..32]`) is probably unavailable. The goal is for the library to compile there. Behaviour must not change: files encrypted before the change must still decrypt, and tampered files must still be rejected.

The encrypt and decrypt paths both derive a 64-byte `keys` buffer. They split it with C# range indexers on the byte array. The first 32 bytes become `aes.Key`, and everything from index 32 on is passed to `Mac`. On the encrypt side the MAC is computed over the output stream up to `output.Length`. On the decrypt side it is computed over the input up to `macStart` and then checked with `FixedTimeEquals`. Range indexing on arrays depends on runtime support, probably `RuntimeHelpers.GetSubArray`, which not every target provides. That is likely why the build breaks.

I'll keep the same slicing but express it as `AsSpan(0, 32).ToArray()` and `AsSpan(32).ToArray()`. These produce fresh arrays with exactly the bytes the ranges produced, so key material and file layout stay identical. I'm not reworking `Mac` to accept a span, because that would widen the change. The other framework-dependent calls here, like `Pbkdf2` and `ReadExactly`, still need a look, and so do the other files involved in retargeting. Tests should cover a round trip, decryption of a file produced by the earlier build, and a tampered file returning false.